Appointment sync sends its "modified since" date in whatever format the phone's language uses, and does not escape it in the URL. On a phone set to a day-first language, the server may misread or reject the date. Syncing must work the same on every device language.

Today Get(DateTime lastModifiedDate) builds the URL with string.Format, which converts the DateTime using the current culture. On an en-GB phone the query value comes out day first, while another locale gives month first, so the server sees different text for the same instant. The value is also not URL-encoded, so the slashes, spaces and colons go into the query raw. The same pattern probably sits in the customer and Square transaction fetches, so I'll fix those the same way.

I'll format with CultureInfo.InvariantCulture and wrap the result in Uri.EscapeDataString. That needs a using for System.Globalization. I'm leaving the blocking .Result call alone here. A test should switch the thread culture to a day-first one, such as en-GB, and check that appointments changed after the given date still sync. A date whose day is above 12 is the case most likely to expose a culture mismatch.